In the union screen, buying from the union shop lowers the role's contribution on the shop page, but the info page keeps showing the old figure. The role's own row in the member list also does not show how many times the role has donated. After a donation and a purchase, a player who goes back to the info page should see the contribution that is left and their own donation count. The union test should check both.

Today the UnionUI code that refreshes the info page after a donation writes the union's money and the role's contribution to the info page labels. It does nothing to the member list. RefreshShopInfo, which runs after a shop purchase, updates only the shop page's contribution label, so the info page goes stale once something is bought. I plan to have RefreshShopInfo write the same contribution to m_MainPage.m_InfoPage.m_contributionLabel. I prefer this to re-querying the union on the back button because the value is already at hand. In the donation refresh I will find the role's index in m_memberIds by MyPlayerInfo's RoleID and set that row's fourth visitor label from the string table entry 0x001005D2, formatted with donateTimes. If the role is not in the list (index below 0) nothing is touched. That covers a member list that has not been loaded yet. I still need to check that m_memberRows is built in the same order as m_memberIds.

In GuildTests.FoundDonateBuyJoinQuit I will split the existing back-then-close run into steps. After leaving the shop it clicks SecondBackBtn, waits, and asserts that the info page's m_contributionLabel reads 5. That matches the shop label after one donation and one potion bought. It also asserts that the own row's labels3 reads "Donated 1 times". Both assertions end with a newline so that a longer value cannot pass as a prefix match. After that it closes the screen and checks the screen is gone, as it did before. The header comment of the test gets a short note about the info page.